Right now a match only has the local player, built directly into the scene with every property set by hand. Remote players get no real player object. Tests have to fake them as bare GameObjects, and the weapon HUD doesn't show the starting gun until someone switches. The player should come from a network-loaded prefab, so that each participant, local or remote, arrives with their name, their equipped guns and a match entry, and the local player's HUD shows the gun in hand.

Today the match builder creates a single "Player" object. It sets PlayerName from the save data and isLocal to true, puts the equipped guns in weaponSet, and hands WeaponManagerPhoton a WeaponManagerMediator by hand. Nothing creates a PlayerManager for anyone who joins over Photon, so the tests build remote copies manually. I'm moving that construction into a prefab in Resources that holds every gun, so Photon can instantiate it for each owner. Since the prefab no longer knows its owner, PlayerManager has to set itself up. In Awake it gives every IWeaponManagerParticipant on the object a mediator, which keeps the relay working without extra setup code. In OnPhotonInstantiate it reads the name and isLocal from info.sender. Each entry in instantiationData names a child gun, and I add that gun to weaponSet, with the first one in hand. The player is registered in playerList under sender.ID. For the local player it also becomes LocalPlayer and calls SetGunImages on the HUD.

One edge case is a name in instantiationData that has no matching child; transform.Find would then return null. Another is empty data, which would make weaponSet[0] fail. The instantiating side probably sends the equipped primary and secondary. The gun trial keeps a scene-built player. Tests should check that a joining player appears in playerList with the right name, isLocal and current gun, and that the HUD shows P26 at the start.